Several test classes each carry their own identical private helper that serializes records with BinaryFormatter to compare them byte for byte, and each one imports the formatter namespace for it. The copies can drift apart, and every new test class has to paste the helper again. There should be one shared way for all test classes to compare records whole.

In this test class, the one that loads an image from the PBX and checks atsStructure, names and prgNum against the source, there is a static Bytes method. It writes the object into a MemoryStream with BinaryFormatter and returns the array, so Assert.Equal can compare whole record arrays. The same method appears word for word in the file round-trip tests, ALTablesTests and OtherTablesTests. Nothing differs between the copies, so there is no reason to keep four of them. I will move a single public static Bytes into TestPaths, which already holds shared static helpers such as Root. The formatter using moves with it, and a doc comment says the method gives records as the image file holds them. I considered a separate helper class, but TestPaths is already the shared place every test class can reach, so a new file adds nothing.

In each test class I delete the private method and its BinaryFormatter using, then switch the calls to TestPaths.Bytes. System.IO may still be needed in some of these files for other reasons. Each file needs a check that it still compiles without the formatter import. Behaviour does not change: the serialization is the same, so every existing assertion should pass exactly as before, and no new test is needed.